The certificate-handling code in the LorveRo namespace has several small cleanliness problems that the compiler and analyzers flag. A `.ToString()` is called on values that are already strings. A collection is declared through an odd null cast. A search result is computed and then never used. A return value is stored in a variable that is never read. These should be tidied so warnings go away and the intent reads clearly, with no change in behavior.

Right now, after downloading the .pfx and loading it into an X509Certificate2, the code takes `Certificado.SerialNumber` and `GetNameInfo(X509NameType.DnsName, false)` and calls `.ToString()` on each. Both already return strings, so the calls do nothing. `certificados_Sn` is declared as `var` with a cast of null to X509CertificateCollection. That works, but a plain typed declaration initialized to null says the same thing more directly. Inside the try, `c2` is set to `certCollection.Find(X509FindType.FindByTimeValid, ...)` and nothing reads it. Later, when `Program.existe_certificado == "no"`, the result of `BorrarCertificadoSerialNumber(Program.SerialNumberGet)` goes into `returnvalue2`, which is also never read.

I'll drop the redundant conversions, declare the collection with its type explicitly, delete the unused `c2` find, and call the delete method without capturing its result. One point needs care: the unused find may throw before `certVerVigencia.Find` runs. Removing it means the catch no longer sees such an exception. Filtering by time validity has no side effect, so this is probably harmless, but I want to confirm it. The serial-number lookup, the `[0]` indexing and the deletion call all stay as they are. A test should check that a valid certificate still matches by serial number and that the deletion path still runs when the certificate doesn't exist.